On an idle amplifier, pressing Start for the master script on the calibration dialog's main page does not run the EEG input. The input should start, run and stop cleanly, with no script error box, so calibration actually records. A regression test should cover this.

In the calibration dialog's script handling, EEGInput calls InputEEGStart, but that method has an empty body, so nothing starts the input. The master script probably issues StartInput and StopInput commands. The switch doesn't handle these, so they either do nothing or end up reporting an error. Stop already goes through InputStop. I'll make InputEEGStart execute the shared "MON" command from the form's controller, with a null check. That way the dialog starts the input through the same path the main window uses, and InputStop stops it. Writing a separate start routine inside the dialog would likely drift from how the main window behaves. I'll then map StartInput onto the EEGInput case and StopInput onto the Stop case.

For the test, I'll configure a simulated EEG device and open a fresh document. Then I'll execute "CAL" and click the master script button while the dialog is shown, and fail if any MBox appears. The test should check that the session's FreeConserveSampleStop is greater than zero, which shows input ran and was stopped. It should also check that "STOP" is disabled afterwards, which shows nothing is left running.